Comments in the plant code still cite internal design documents by number and section, such as "doc 21 §8.4" and "doc 21 §3.3.6", along with plan steps and milestones. Readers of the source cannot follow these references. The comments should say what the code does on their own terms, with no pointers to documents or roadmap steps, and without losing what they explain.

In PlantVariation, three comments carry references to doc 21. The class summary points to §8.4 about having no RNG at runtime. The comment on the crop's tier size points to §3.3.6, and so does the summary of TierScale. Each comment already states its point in plain words: the hash of the position is deterministic and the same on the server and every client, size shows tier only on the ripe model, and TierScale reads the harvest's quality from the plant's state. So I drop only the parenthetical citation. The surrounding sentence stays, trimmed only where the citation sat, and I rewrite nothing else.

This is a cleanup across the content files. PlantModels and RollingPapers carry the same kind of references, to doc 21, 36, 45, 48, 49 and 51, to jalon 6 and to "step 2.3", and they get the same treatment so that no stray citations remain. Behaviour does not change: Hash, Spread, TierScale and the scaling logic stay as they are, so a test has nothing new to pin down beyond the project still building.